The RequestData contract exposes a property misspelled as ProtcolVersion, and a window-activation handler elsewhere is misspelled too. I'd like these names spelled correctly so the code reads cleanly and is easier to search, without changing the JSON the contract produces or accepts.

Today RequestData has an int property named ProtcolVersion, marked with a DataMember attribute whose Name is "protocolVersion" and IsRequired set to true. ToString also reads that property. The typo is in the C# identifier and in the "ProtcolVersion:" label text of the ToString format string. The serialized field name comes from the attribute, which is spelled correctly and stays as it is. So I can rename the property to ProtocolVersion without changing the wire format or breaking clients that send "protocolVersion". Adding a correctly named alias next to the old one would just leave two names for the same value, so a plain rename is better.

The rename means every reference to ProtcolVersion in the project has to follow, starting with the ToString call. Other callers that set or read it probably exist and need checking so the build still passes. In the same cleanup I am renaming OnWindowActiviated to OnWindowActivated, both the method and the WindowActivatedEventHandler that wires it up. A useful test is a round trip: serialize RequestData and confirm the field is still emitted and read back as "protocolVersion".